The spatial index has three related bugs. When a buffer is given, bins whose centers fall outside the TIN but lie within the buffer distance of a segment are never reported as partially covered. After a resize, polygon rasterization still works against the old grid. And a refused resize in TryMoveWithResize drops the key from the index entirely. Moves and coverage queries should stay correct and consistent.

In the coverage routine, a bin is added to completelyCoveredBins when its cell center is inside the TIN. Otherwise nothing happens, so with a positive buffer, bins near the edges are missed. I add a fallback: when buffer > 0, query seg_si.GetElements at the cell center with a radius of half the cell size plus the buffer. If anything comes back, the bin goes into partiallyCoveredBins. Resizing swaps in newGrid and newBins but leaves _polyRasterizer pointing at the old grid. I rebuild it from newGrid at that point, probably so polygon rasterization keeps matching Raster.

TryMoveWithResize currently removes the key before TryAddWithResize. If that call refuses the resize, the method returns false and the key is lost, which the current comment admits. I call Resize(newPt.X, newPt.Y) first and return false before touching the bins, so a refusal leaves the key at prevPt. The removal then uses the already-resized Raster to find prevPt's cell. I still need to check that TryAddWithResize tolerates a redundant resize.

Tests should cover three cases. A refused move must leave the key findable at its old point. Buffered coverage must report edge bins. Rasterizing after a resize must use the new grid.